The countdown logic in ReviveUI's resume update uses unclear local names, `_tempCD` and `DT`. That makes the remaining-time and tick-sound behaviour hard to follow. Rename them to say what they hold, the remaining time and its whole-second value, without changing behaviour.

The update block subtracts `resumeCutdown` from `resumeTime` into a float called `_tempCD`. It truncates that to an int called `DT` and passes it to `CountDownNum.SetCharacter`. It calls `ReviveFail` once the float is at or below 1. Otherwise it plays the tick sound when `lastDT` differs from the int, then updates `lastDT`. The comments already explain the intent, but the names don't match them. `_tempCD` is really the remaining time, and `DT` is its whole-second part. I'll rename them to `remainTime` and `remainTimeInt` and update every use inside the block.

I'll leave `lastDT` alone. It is probably a field used elsewhere in the class, and that needs checking before it can be renamed safely. This is a pure rename, so the truncation, the `<= 1f` threshold and the once-per-second tick must stay exactly as they are. A check should confirm the displayed digits and the sound timing are unchanged across a full countdown.